Copying a fixed number of bytes between streams fails with an IOException whenever the source hands back fewer bytes than asked, as network or piped streams often do. The copy should keep reading until the count is met and fail only if the source actually ends early.

The copy loop asks the source for up to min(byteCount, buffer.Length) bytes and throws an IOException whenever bytesRead differs from bytesToRead. It then writes and subtracts bytesToRead. Stream.Read is allowed to return less than requested without being at the end, so any trickling source makes the copy abort even though the data would arrive on the next call. The fix is to treat only a return of 0 as end of stream and to advance by what was really read. Both Write and the byteCount decrement must use bytesRead, or a short read would write stale buffer contents. I keep the loop structure and the same exception and message, so callers see nothing new beyond the relaxed check. Chunks already written still stay in the destination when the source runs dry, and a byteCount of 0 still reads nothing.

A test should use a source that returns one byte per Read. Copying 3 of its 4 bytes has to produce exactly {1, 2, 3}. Asking for 2 bytes from a 1-byte trickling source still has to throw IOException.